The thermal imaging plugin code carries explicit casts that the compiler does not need. Examples are a cast of `this` to `IToolType` when building a `Tool`, double casts on version parts, casts on literal zeros, and a `double` cast in the FPS calculation. They add noise and trigger analyzer warnings. Remove them without changing behaviour, including how firmware version parts wrap.

The current code builds a `Tool` with `(IToolType)this`. It builds firmware versions with `VersionInfo.New((short)(byte)major, (short)(byte)middle, minor)` and falls back to `VersionInfo.New((short)0, (short)0, (short)0)`. It computes FPS by casting the summed frame counts to `double` before dividing by `interval.TotalMilliseconds / 1000.0`. The divisor is already a double, so the division is done in floating point either way. Literal zeros convert to `short` implicitly. If `New` takes shorts, a `byte` widens to `short` on its own, so only the inner `(byte)` matters. That inner cast is what makes major and middle wrap above 255 while minor keeps its full range, so it has to stay. Dropping the whole cast chain, or casting to `short` only, would quietly change which versions compare as newer.

Before I trust this, I need to check the `VersionInfo.New` overloads. If one takes `byte` or `int`, removing the explicit `short` could switch which overload is chosen. I also need to confirm that the plugin class implements `IToolType` and that no other `Tool` constructor overload would take over once the cast is gone. The same version-parsing cleanup applies in the Default plugin. A test should pin down three things. Major 256 still yields 0 and minor keeps values above 255. A read or parse failure still returns 0.0.0. FPS is unchanged for known frame counts and intervals.